The main form's title-bar button handlers carry names that start with "WindowTools1_", but the control they are wired to is called formButtons1. Anyone reading or searching the code for what happens when the help, skin, close, exit, feedback, settings, update or info button is clicked has to know to look under the older, mismatched prefix. I want the handler names to match the control they serve, so the wiring reads naturally and searches by the control name find the handlers. Behaviour must stay exactly the same: same buttons, same actions, same threading.

In the constructor, after AddBrowser, the form subscribes eight events on formButtons1: OnClickHelp, OnClickSkin, OnClose, OnExit, OnFeed, OnSet, OnUpdate and OnInfo. Every handler is named with a WindowTools1_ prefix. The name probably dates from an earlier name for the button strip, though that is unclear. The bodies are small. OnInfo shows Frm_About, OnSet shows Frm_Set, OnUpdate and OnExit forward to the online-upgrade and exit menu-item click handlers, and OnClose calls InnerClose. OnClickSkin builds a parameter dictionary, and OnClickHelp checks IsLogin.

What I want is a pure rename, so each handler reads FormButtons1_<Event>, following the usual designer convention of control name plus event. The handlers are private, or default-private in the case of the skin and help ones. That means every reference to them should be inside this class, and the compiler will flag any I miss. I'd rather rename the methods than the control. Renaming formButtons1 would reach into the designer file and possibly other code, while renaming eight private methods stays local.

Some calls don't go through the event wiring, and these matter most. OnFeed has no body of its own and just calls the help handler, so that call has to point at the new name. Near line 945 a timer-driven path also calls the help handler inside SafeBeginInvoke. That one runs on a System.Timers.Timer thread, as the comment in the constructor says, so the call must stay inside the SafeBeginInvoke lambda. Only the identifier changes there; the marshalling stays put. I'll check the rest of the file for any other WindowTools1_ text, for example in comments or strings.

Nothing else should change. The subscriptions keep the same += shape and the same order. No signatures change, and the method bodies stay identical, including the Frm_About and Frm_Set dialogs and the forwarding calls to the Chinese-named menu handlers. I'll also check other files for reflection or string-based lookups of these method names. Since the methods are private, such lookups are unlikely, but it's worth a quick search.

For verification, the build is the main guard: any stale reference fails to compile. A light UI smoke test should click each of the eight buttons and confirm the same behaviour as before. Feedback should open the help flow just as Help does. The timer path that triggers help should still open it on the UI thread without a cross-thread exception.